In the sea-stacks site builder, the second mesh builder is called `props2`. That name says nothing about what goes into it: the offshore stacks and the seaward boulders. It sits right beside `props`, which holds the lighthouse and bushes, so the two are easy to mix up. I want a name that says what the builder holds, so the placement code reads clearly. Generated output must not change.

Right now the method creates a `PropBuilder` named `props` and a `MeshBuild` named `props2`. Every `Nature.Outcrop` call feeds `props2`: the offshore stacks, whose base sits one unit below the water surface, and the roughly 15% of seaward spots that get a boulder. The landward bushes go into `props`. At the end, `props2` is passed to `site.SpawnNature` under the label "sea stacks", and `props` goes to `site.Spawn`. The only real problem is naming. "props2" reads like a spillover of `props`, but it is really the rock mesh. That makes it easy to pass the wrong builder when adding another scatter later. Elsewhere in the project, probably as part of the same tidy-up, numbered locals such as `top2` and a vague `side` are getting descriptive names.

I'll rename it to `rocks`. That says what it holds and stays short. I won't split the builder or change its type. The random call order, the ranges and the spawn labels all stay as they are, so the seeded output should be identical. I need to update every use: the declaration, both `Outcrop` calls and the `SpawnNature` argument. A leftover reference wouldn't compile, so nothing can slip through quietly. If there's a seeded test, it should confirm the "sea stacks" and "props" meshes come out unchanged.